Several UI scripts have misspelled member names: "Recommand" instead of "Recommend", "Fame" instead of "Frame", "instace", "Episoeds", "Faiure" and similar. In the shop panel, the recommended-pack alarm object is one of them. These typos make the code harder to search and read. The goal is to correct the spellings in the shop panel and the related panels, with no change to how the alarm or the rest of the UI behaves.

In the shop panel, the alarm badge is a public GameObject field named goRecommandAlarm. On setup it is shown or hidden according to whether the saved data has TempStatus.eTempHasAlarmPromotionPack. When the opened shop type is GameEnums.eShopRecommend, the panel clears that status and hides the badge. Every use is guarded by a null check. I am only fixing the spelling of this field to goRecommendAlarm at each use. The logic stays exactly as it is. The same kind of rename goes through the weapon panel (the star label and OnClickRecommendWeapon, whose test call also has to change), the HP bar frame sprite, the weapon HUD instance ID, the map panel episode buttons and the play root's failure panel.

The real risk is Unity serialization. This is a public inspector field, and renaming it means any prefab or scene that wires the alarm object probably loses that reference. I could add a FormerlySerializedAs attribute to keep the old name mapped. I would rather keep the field clean, so the shop prefab's serialized reference still needs a look and re-wiring. Because of the null check, a lost reference would not throw. The badge would just stop appearing, which is easy to miss. A test should confirm that the alarm shows when the temp status is set, and that opening the recommend shop type hides it and clears the status.